In the sent view of the Messages list, pulling to refresh merges the sent items that are read again from the local store into the rows already on screen. Stale rows can stay behind, so sent letters that have since been read may not show their new state. After a refresh, the sent view should reflect the current local data, the same way the received view reflects the pull.

Today the refresh handler pulls from the server through IDataPuller, then calls MergeItems. In receiving mode it merges the pulled result. Otherwise it merges a fresh PullDBLocal(false) read into whatever items already holds. The comment explains that the sent list is read again to pick up letters sent and read since the last read. Merging into the old list, though, probably leaves earlier entries in place next to the new ones, or keeps stale row state. That would fit the test where Bob refreshes and expects his sent "Inbox pull" row to lose its {Black} marker.

The fix is limited to the sending branch. There I clear items and then merge the fresh local read, so the list is rebuilt from current data. The receiving branch keeps merging the pull unchanged, because that pull brings new rolls and should not wipe rows already loaded. I still need to check what MergeItems does with an empty collection, and whether clearing causes a visible flicker. A test should show that after the server confirms a read, the sender's row has no {Black} marker and appears only once.